The `ObjectScope` enumeration is being reduced to a smaller set of values. `Transient` is one of the names going away, and `Local` now covers the same meaning. The harmonisation-scenario data provider and its two scenario caches still use `ObjectScope.Transient`, so they need to move to the new name. That keeps them building and keeps the same per-instance lifetime: each provider owns its own caches.

The harmonisation-scenario provider declares three static descriptions. There is the `BusinessDataProviderDescription<ScenarioHarmonisationDataProvider>` and there are two `CacheDescription<EntityKey, ScenarioHarmonisation>` instances, one for the full list and one for the playable ("jouable") scenarios. All three pass `ObjectScope.Transient`. The comments say the provider owns its own caches and that single-scenario lookups read from the loaded list. The scope enum is being consolidated across the codebase. Elsewhere `Transient` becomes `Local`, `Process`/`AppDomain`/`Default` become `Application`, and `ProcessContext`/`Module` become `Context`. So `Transient` is probably disappearing, and this file has to follow.

I map each of the three to `Local` and not to `Context` or `Application`. Those broader scopes would share the caches beyond one provider instance, which would contradict the documented intent and could serve stale scenario lists across users or dossiers. The provider and its caches must keep the same scope, so a cache never outlives the provider that fills it. Nothing else in the file needs to change. I still need to look for other references to `ObjectScope.Transient` in the project. A test should check that two separately resolved providers do not share cached scenarios, and that one provider reuses its own cache between a list load and a single-key lookup.